Some helpers in the widget event handler and in the content-type controller assign a value to a one-use local and return or pass it on the next line. This is noise. Inline these temporaries so the code reads more directly, with no change in behaviour.

In GetFullWidget, the code loads the base part with _widgetBasePartService.Get(widget.ID). It passes that to _widgetActivator.Create, calls GetWidget on the result, and stores it in a local named full. It then returns full as ExtendableWidget. AuditPropertiesUpdate does a similar thing: it puts typeof(ExtendableWidget) into widgetType and passes that to _auditTrailService.AuditUpdate. Neither local is used again or adds meaning, so I fold each expression into the place it is used. The basePart local stays, because both Create and GetWidget take it.

This is a pure refactor. The as cast still yields null for a non-ExtendableWidget, and the early return on an empty changes list is untouched. Evaluation order doesn't change, so there is no new edge case. The controller action that builds the Create view from Service.Get(Id) also has a throwaway SourceObj, so I tidy it the same way. Existing tests should keep passing with no new assertions needed.